The sales test suite does not cover three list features. One is importing a fixed-width electronic delivery note into the load list. Another is importing an electronic invoice XML into the load list. The third is recalling the last unload. Both imports run through a modal file dialog, so the tests have to pick a file in that dialog without anyone at the keyboard. The goal is tests that check each import puts the expected rows in the grid and writes the right quantities and costs to the database. The recall test should check the total and that the rows come back.

The test class already has helpers for driving the list form. ListaAperta sets TipoOperazioneV_A and opens a frmArticoloscarico. SuMessaggio runs an action while a timer closes any message boxes that pop up, and ChiudiMessaggio handles the closing. Neither helper can handle a file dialog. The delivery-note import behind ToolStripMenuItem44 and the XML invoice import behind LeggiXmlFatturaElettronicaToolStripMenuItem both call OpenFileDialog1 modally, so a test that clicks those menu items would block forever.

I want a sibling helper built on the same timer pattern. It takes the dialog, the path to pick, and the action that opens the dialog. On each tick it first tries to close a message box and stops if it closed one. Otherwise, once the dialog's form is visible, it writes the path into the file-name box and presses the open button. Under Mono the FileDialog has no public handle on those controls. I reach the private fields openSaveButton and fileNameComboBox through reflection. This is fragile and only works on Mono's implementation, so the comment says "(Mono)". Substituting the dialog would be cleaner, but that means changing the form to inject it. Reflection keeps the form untouched. I use FindForm() on the button to find the dialog window and only act when it is Visible. Before that point the button has no parent form, or the form is hidden.

For the delivery note I write a temp file with a header line, a "B" detail line and a "Z" trailer. The detail line is built from padded fields: the code VENDTEST2, a barcode, the quantity 4, a cost field 0000000001220 that should read as 12.20, VAT 22, and a description. The field widths are my reading of the parser, and the test will confirm them. After the import I expect one grid row, a magazz costo of 12.2 for VENDTEST2, and a vendite quantità of 4 under tipooperazione=2 for this Cassan. VENDTEST2 is probably created by the import itself, so the cleanup probably needs a look to make sure the article gets removed.

For the XML I use a minimal FatturaElettronica with one DettaglioLinee: internal code VENDTEST1, quantity 3, price 5.00, VAT 22. I expect two non-new grid rows. The second is probably a header or description row that the import adds, and I still need to confirm that in the import code. The vendite row must link to the existing article through IdArticolo() and carry quantity 3. That pins down that an existing code is matched rather than duplicated.

For recalling the last unload, I insert one sale of 2 × 5 with RigaVendita and set sottocassan=99 so it looks like a parked previous unload. I click ToolStripMenuItem3 inside SuMessaggio, since it probably asks for confirmation. Then I assert Totaleeuro shows 10 formatted with SFormato. After closing, exactly one row should have tipooperazione=1 and sottocassan=1. That shows the recalled rows were moved back to the active sub-register.

Edge cases: the timer interval of 200 ms has to be short enough to keep up with a dialog that follows a message box. The helper disposes the timer once the action returns, so ticks cannot leak into later tests. The temp files keep fixed names in GetTempPath and get overwritten each run. No production code should need to change for this.